The comments above the play tests begin with short tags such as "J6/J7:", "J7:" and "J8:". Nothing in the test code explains these tags, so a reader cannot tell what they refer to, and they can go stale without anyone noticing. The comments should describe each test's scenario in plain words, with no unexplained references, so they stay readable and accurate.

In PlayTests, the comments over LevelPlayedThroughItsWavesGoesToTheSummaryAndIsSaved, PauseThenResumeGoesOnAndRetryRestartsTheLevel and TapBoostAndDragGadgetFromTheStoreWorkFromTheHud each open with a label like "J6/J7:", "J8:" or "J7:". The tests themselves don't define these labels, and the rest of each comment already says what the scenario does. A reader gains nothing from the label and has to guess what it points to. I'll drop the prefix and capitalise the first word, so "the gnome is dragged" becomes "The gnome is dragged". The rest of each comment stays word for word, because those sentences still match what the tests do. I won't try to explain the labels in place, because that would mean guessing at their meaning.

This is comment-only in this file. Test names, scripts, assertions and behaviour stay the same. No other files are changing alongside this one, so any similar labels elsewhere stay as they are. There is no behaviour to cover with a new test. The existing tests should build and pass as they do now.